When a backup restore fails during db open, the error is only logged and the retry loop keeps going, so startup can loop instead of stopping. LockDb also opens read-only locks twice without releasing the first handles. Restore failures should stop the open, and locks should be taken once.

In the open retry loop, once tries reaches 5 the code looks up the latest backup and tries to restore it. If that restore copy throws, the catch only calls Log.Exception and then falls through to continue. The loop starts again at one try, and with each round the wait grows by another 16 s. A broken restore, for example a copy failing on permissions, is never surfaced. Rethrowing after logging makes a failed restore end the open, so the caller sees the real error. I also update the comment so it names the exit conditions: opening works, a restore copy fails, or no backup is left.

In LockDb, Close(keepLocked: true) already takes read-only locks, and the code that follows takes them again, replacing the first handles without closing them. Passing keepLocked: false lets the locks be taken only here. A test should check that a restore exception reaches the caller, and that LockDb leaves exactly one set of lock handles.